Modal windows opened from the payment screen, such as the receipt-mail dialogs and the form shown after the first payment option, are left undisposed after they close. Over repeated transactions this probably leaks window handles and resources in the long-running payment host. Each modal form should be released once the user closes it.

In paymentFrm, when RadioButton1 is checked, the form hides itself and calls obj.ShowDialog(). Two other places, both under the newTry label, fill in a receipt-mail form (objReceiptMail2 or objReceiptMail), may disable phnoText, and then call ShowDialog(). In WinForms, closing a form opened with ShowDialog hides it but does not dispose it. Native handles and child controls therefore stay alive until the garbage collector happens to run. I will call Dispose() straight after each ShowDialog returns. The same pattern appears across the integration classes and the card, refund and TerminalConfig call sites, so those get the same fix.

A Using block would be the more idiomatic choice. Plain Dispose calls, though, keep these nested branches and the t2.Abort()/Exit Sub flow untouched. They also leave each object's declaration where it is, which I would need to check first. One catch is that nothing may touch a form's controls after it is disposed. I still need to confirm that no code reads from obj or the receipt forms once they close. A test should open and close these dialogs many times and check that the handle count does not grow.